The Tools menu's "show description" toggle and the Help menu's terms entry have no automated coverage on the duty screen. If the toggle stops attaching or clearing the design-mode tooltip on the Design radio button, or the terms dialog stops opening with its text, nothing catches it. I want a UI test that checks both behaviours through the real menu items, so regressions show up before release.

The existing J-series tests in this class drive the main form through the Screen helper and menus. Nothing yet asserts the description-tooltip feature. I'll open FormTMDutyScreen for a DEN single-phase exchanger. Then I read its private ToolTipInputError field by reflection, since the tooltips are attached there and not exposed. The expected text comes from the ToolTipDesignMode resource of FormLanguage, so the test follows localisation instead of a hard-coded string. I also assert that resource is non-empty, so an empty string can't pass the equality check by accident.

The test should pin down three states on rdbDesign: no tooltip at first, the exact description after one click on showDescriptionToolStripMenuItem, and empty again after a second click. It has to be a toggle, not a one-way switch. For the terms, Ui.WhenShown lets me catch the FormTC dialog, which is probably modal. I read the text of its single RichTextBox and close the dialog so the test doesn't hang. Then I assert the text starts with "Terms and conditions". I check the prefix only, so wording changes further into the text don't break the test. No production code needs to change.